Across the codebase, some fields and locals carry terse or meaningless names such as `_gg`, `temp`, `str`, `num1` and `row2`. A reader cannot tell what they hold without tracing every use. In the moisture curve setup item, the field behind the display name, name and subtitle is just `_gg`. These names should say what each thing is, so the code is easier to read and review. Behaviour must stay exactly the same.

In `MoistureCurveSetupItem`, the constructor takes an `IMoistureCurveConfigurable` called `hmGrainGage` and stores it in a field named `_gg`. That field's only uses are the `DisplayName`, `Name` and `SubTitle` overrides. The first two fall back to `Resource.MoistureCurves` when the gage's display name is null. `_gg` says nothing unless you already know it is a grain gage. I'm renaming it to `_grainGage`, which matches the parameter and the interface's purpose. I considered just referring to the parameter name, or dropping the field and keeping only the view model. The view model is built from the same `hmGrainGage`, but the property getters read the gage directly. Going through the view model would change what gets read, not only the name, so a plain field rename is the scope.

The field is private and readonly. Its uses should all be inside this class, but that still needs a look, for example for reflection or an XAML binding on the name, which would be unusual for a private field. The same renaming pass covers other files: `temp` becomes `collectors` in the collector piece constructor, and `str`, `num1`, `row2` and similar become descriptive names in the Excel yield export. There, every read of a renamed local must follow the rename so the row arithmetic stays the same. No test is needed for the logic itself. A build plus the existing tests should confirm that `DisplayName`, `Name` and `SubTitle` still return the gage's values with the same fallback.